The numbers a control shows or sends don't match what is on the board. A value the board holds should appear on screen as that same number, and a number typed into a writable control should land in target memory unchanged. Today the communication paths seem to disagree about byte order. The tests hide this because each one builds its write bytes by hand in whatever order suits its own path. That means a control can show or write the wrong number while every test still passes. Reads and writes should round-trip through the same encoding the controls actually use.

The write tests skip the controls' own encoding. The target write test passes BitConverter.GetBytes(0x12345678), which is little-endian on our machines, and checks the board memory with BitConverter.ToUInt32. The broker test passes { 0, 0, 1, 44 } and expects "300". Its comment says the screens hand the value most significant byte first. The two tests assume opposite byte orders and each passes against its own path. Neither shows what a real control produces. Nothing pins down reads at all.

I'll have both write tests build their bytes with Definitions.GetByteInformation(symbol, value), the way a writable control encodes a number. Then whatever order that produces has to reach the target and the broker as the right number. Some of the other files change alongside this; the dispatcher and broker paths still need a look to see where the order gets converted. For reads, I'll put 100 little-endian into board memory at Ram + 4, run a ReadRequest, and format request.ControlUpdate.Value with Definitions.GetFormattedValue, expecting "100". The normal update path goes through the WPF main window, which Mono lacks, so I can't observe the control itself. Instead I'll invoke the non-public PerformRead on SymbolsDispatcher through reflection and look at the value where the read hands it on. Widening PerformRead's visibility just for a test would change production surface for no other gain.

The values are chosen to expose reversal. 100 read in reversed order formats as a very different number. 0x12345678 has distinct bytes and 300 does not read the same reversed, so any reversal shows up. The read test needs System.Reflection and the Communication.Common.Requests namespace for ReadRequest.